The EasyWorship song importer treats a verse's first line as a section header whenever it merely contains words like "verse", "chorus", "end" or "tag". Ordinary lyric lines such as "Until the end of time" get swallowed as headers and their text is lost. Only real section headers should be recognised.

Right now, when a verse block comes in, ReadEasyWorship takes lines[0] as the header and runs an unanchored, case-insensitive regex for verse, chorus, bridge, end, tag, intro and similar words. A match anywhere in the line is enough, so any lyric that contains "end", "tag" or "verse" as a substring counts as a descriptor. The code then moves on to the remaining lines and the first lyric line drops out of the song. I keep that loose regex as a cheap first check and add a stricter confirmation after it. The trimmed header has to parse as a valid verse header through SongParser.Singleton.ParseVerseHeader, or else match a fully anchored intro/introduction pattern with an optional number. The intro case is there because the parser probably doesn't accept those labels, and I don't want to lose headers that import correctly today.

Making the loose regex itself stricter would mean copying the parser's rules into this importer, so reusing ParseVerseHeader is better. Trimming covers headers with stray whitespace around them. What ParseVerseHeader treats as valid for labels like "Pre-Chorus 2", "Ending" or "Tag" still needs a look, because a label it rejects will now stay in the lyrics. Tests should cover a lyric line containing "end" or "verse" staying in the lyrics, "Verse 1" and "Chorus" still recognised as headers, and "Intro" and "Introduction 2" still recognised.